The court-type collection's "types the signed-in user may create cases in" call returns a plain list. Callers that want a full court-type collection, with its database context and collection behaviour, cannot use it. It should return the same filtered set, active-only unless inactive ones are asked for, as a proper court-type collection in a stable order.

Today GetCollectionByCreatePermissions filters the loaded collection in memory and returns a List(Of cCourtType). The filter keeps items that are active (or all items when pIncludeInactive is set), and only when _DB.CurrentUser exists and its Rights.CanAdd allows the item's GetRightName. The rights filter stays the same, but the method should return cCourtTypes instead. I could copy the filtered instances into a new collection. I would rather reload them through LoadBySQL into a fresh cCourtTypes that carries the same _DB, so the items probably belong to that collection the way a normal load would make them. I turn the permitted items into parameters @ID0, @ID1 and so on, and query tblCourtType with a parameterised IN list ordered by CourtTypeID. I avoid building the IDs into the SQL text.

The main edge case is an empty match, for example no signed-in user or no add rights. "IN ()" would be invalid SQL, so in that case I skip the query and return the empty collection. Callers that relied on List(Of cCourtType) members still need a look. A test should cover these: the rights filter, exclusion of inactive types unless requested, an empty result with no user, and ordering by CourtTypeID.